When a JSON object contains a key whose value is null, the CParseJsonData helpers that read strings, ints and floats throw a null reference instead of reporting the value as missing. Configs with explicit nulls should parse. Such keys should simply count as not found.

Today the string reader checks only that json is non-null and json.Contains(key), and then calls json[key].ToString(). The int and float readers fetch JsonData jd = json[key] and immediately test jd.IsInt or jd.IsDouble. When the document holds a key with a null value, Contains is true but the indexer probably yields null, so each path dereferences null and throws. The intended contract is already "return false when not found." The string path even treats a present key that prints as empty as not found, so a null value belongs in the same bucket.

I'll add the null test right where the value is fetched. In the string reader that means one more condition beside Contains. In the int and float readers it means an early return false just before the type checks. That keeps each function's structure intact. I'm not wrapping everything in a try/catch, since that would also hide real conversion errors. Tests should cover a key explicitly set to null for each reader: the call returns false and does not throw. They should also confirm that normal int, double and string values still parse.